The custom period helper in Master relies on the Dorlavex.Master.Validation namespace only to name the Name field when it reports a duplicate custom period name. That dependency should go away. The "not unique" message must still point at the Name property, so clients keep highlighting the right field.

When a custom period's name is already used, the helper returns a Message keyed with nameof(PeriodValidations.Name). This happens when another existing custom period has the same Name and either the incoming period is new (ID of 0) or that other period has a different ID. That nameof is the only reason the helper imports Dorlavex.Master.Validation. Since nameof yields just the final member name, the key is the string "Name". Keying it with nameof(CustomPeriod.Name) from the Entities namespace, which the helper already imports, gives the same string. The using can then be dropped with no change in behaviour.

Before removing the using, I need to confirm that nothing else in the file refers to Dorlavex.Master.Validation. I also have to check that CustomPeriod really has a Name member, which the lookup on customPeriod.Name suggests. A test should pin down the duplicate-name case: a new period (ID 0) with a taken name, and an existing period whose name clashes with a different ID. Both should yield a message keyed "Name" with the text "Name '<name>' is not unique." Renaming a period to its own current name should still return no message.